Outline, clone and syntax-name members should no longer live on every object element. They should be declared on declaration view models, which the outline (now filterable by node type and access level) works with. Declaration subclasses must keep these members and keep behaving the same.

Today DeclarationViewModel overrides UIClone, Outline, SyntaxName and OutlineDescriptor, which assumes that ObjectElementViewModel declares them. Once the base class stops declaring these members, every override here fails to compile because there is nothing left to override. The fix is to make DeclarationViewModel the place where they are introduced. UIClone and Outline become plain abstract members. SyntaxName and OutlineDescriptor become virtual, so their existing getter bodies stay the default and subclasses that already override them keep working. Marking them new, or keeping stub members on the base class, would only preserve an element-wide contract that we no longer want.

UIClone keeps the same signature, with DeclarationViewModel as its return type. Subclass overrides that narrow the return type further still need a check.

Any caller that reaches these members through an ObjectElementViewModel reference probably has to change its static type to DeclarationViewModel, and I still need to search the project for such call sites. Tests should pin down three things: SyntaxName and OutlineDescriptor still dispatch to subclass overrides; the default values are unchanged; and UIClone still returns a declaration.